In the water chemistry calculation for bicarbonate and carbonate, the local variables are named `result` and `result2`. This hides which ion each one holds and makes it easy to write a value to the wrong ion. Rename them so each name clearly says which ion it is, with behaviour left exactly the same.

OnCalcResults takes Hco3Result.Value and Co3Result.Value into locals named result and result2. It clears ResulMgLitr on both and returns early when ProbeVol is zero. It computes bicarbonate from HclTitrHco3Volume minus HclTitrCo3Volume (a missing carbonate volume counts as zero) times HclConcentration, times 1000, over ProbeVol. Carbonate is computed with the factor k = 2.0. Each value is then written through SetResultInUnit when it is not null. The calculation is correct. The only problem is that result2 says nothing about carbonate, so pairing calc1 with the right ion means tracing back to its assignment.

I rename the locals to ionHco3 and ionCo3 and leave every formula, null check and the early return alone. I keep the calc and calc1 names to keep this a rename only. A test should confirm that HCO3 and CO3 results come out the same as before, including when the carbonate volume is null and when ProbeVol is zero.